The installer creates the IIS virtual directory with a bare authentication value of 5. Nothing at the call site says which authentication modes that value turns on. The call should state the modes it means, anonymous plus Windows integrated, so readers and maintainers can see the intended setup without decoding numbers.

When INSTALL_VDIR in savedState parses as true, the install path calls InstallVirtualDirectory under IIS_ROOT. It passes IIS_CLASSNAME, "default.aspx" and the literal 5 as AuthFlags. The class already declares flag constants, including IIS_AUTHENTICATION_ANONYMOUS as 1 and IIS_AUTHENTICATION_BASIC as 2. The doc comment says NT is 4, and the expression I plan to use relies on a constant named IIS_AUTHENTICATION_NT. I need to confirm that constant exists with value 4. The literal ignores all of these constants, so the meaning lives only in a comment.

I'll pass IIS_AUTHENTICATION_ANONYMOUS | IIS_AUTHENTICATION_NT. That makes the intent readable and still evaluates to 5, so the installed metabase value should not change. Bitwise OR fits flag semantics better than addition, because it can't double-count a bit. I'll also reword the summary comment to name the flags first and give 5 as their sum. The inline comment that mentions AuthFlags 5 stays correct. A test, or a quick check, should confirm that the expression equals 5 and that the virtual directory's AuthFlags is unchanged after install.